Deleting a question in the main window also loses the last question of the quiz: after one delete, the quiz is one question shorter than it should be. Separately, one of the navigation handlers throws away typed edits when leaving a question that is already stored, though Next and Last keep them. Both should behave: delete exactly one question, and never lose edits.

In the delete handler I call MCQuizObj.DeleteQuestion(m_CurrentQuestion). The form then shrinks every parallel array by one with ReDim Preserve: m_Question, m_WrittenAnswer, m_Answers and the others, then AnsTips and MultiAnswers. DeleteQuestion already shrinks those arrays when the count goes down, so a second shrink drops the last question. I don't want to remove the form's shrink entirely, because I'm not sure every path through DeleteQuestion shrinks the arrays. So I record CountBefore right after the existing Count = -1 early exit. I then wrap the whole block of ReDims, AnsTips and MultiAnswers included, in a check that the count is unchanged. The arrays still get shrunk exactly once either way. AnsTips is sized from UBound(m_Question), so it must stay inside the same guard to keep the lengths equal. The later check of Count against m_CurrentQuestion runs after the guard and still clamps the current index.

In the navigation handler, GetQuizStatus, which saves the current question, only runs inside the branch that checks whether the question is in edit mode. I add an Else that calls it too, matching Next and Last. The same handler in the other window gets the same Else. Tests should cover these cases. Delete the first of two questions: the second must survive, with every array's upper bound matching Count. Edit a stored question, navigate away and back: the edit must still be there.